The store screen still runs its diamond-to-gold exchange through the old BLM layer. It asks BLMFunctionalInterface for the exchange list and for each exchange. It listens for the BLM list and completion events. After a recharge it raises BLMUserUpdateDiamondEvent. The rest of the hall is moving to the HallInterface content classes, and the BLM namespaces are going away, so this screen will stop compiling and stop receiving exchange results. The store should fetch the exchange list, buy exchange items, show results and announce diamond updates through the hall's current shop and event types. What the user sees should not change.

Today the store class depends on several BLM-era namespaces: NSBLMUnityEvent, NSBLMUnityProtocol, NSModuleData, GameAbout and Assets.Scripts.Common. RequestExchangeList calls HNSingleton<BLMFunctionalInterface>.Instance.requestDiamondExchangeList(). The buy path calls requestDiamondExchangeItem(itemId). GetGoldList casts its event to BLMHallExchangeMoneyItemsReceivedEvent and reads _exchangeList. The completion handler casts to BLMHallExchangeMoneyComplateEvent and reads result.iUserDiamond, iUserMoney and iExchangedMoney. After a successful recharge the code writes the RMB value into UserContent.Detail.Diamond and fires BLMUserUpdateDiamondEvent. All of this targets a layer the hall is dropping.

The hall already reaches its data through GameController.Instance.GetContent<T>(). So I'll route requests through GetContent<ShopContent>(): RequestGoldList for the list and RequestExchangeGoldItem(itemId) for a purchase. Handlers will cast to ExchangeMoneyListEvent and ExchangeMoneyCompleteEvent, and the diamond notice becomes TELLENORUserUpdateDiamondEvent. All of these come from HallInterface, which replaces the five BLM-era usings. ExchangeCenter gets the same conversion, and so does the recharge path in HallUI. Keeping a thin wrapper around BLMFunctionalInterface would keep the namespaces I'm trying to remove, so I won't do that.

The field names must stay the same for the handlers to compile unchanged. The list event needs _exchangeList of MSG_GP_MoneyExchage_List, and the completion event needs a result carrying the three totals. MSG_GP_MoneyExchage_List also has to resolve once NSBLMUnityProtocol is gone, probably through HallInterface; I still need to check that. The handlers use `as` casts, so if a listener is still registered under the old event type, _evt comes back null and the handler throws. That means I have to check where these handlers are registered and make sure ShopContent raises the new types. The 5-second timeout and the TextTipView hide-first logic stay as they are. The comment that mentions BLMUserUpdateDiamondEvent should be updated to the new name. Diamond listeners elsewhere need to subscribe to the TELLENOR event, or they will miss recharge updates.

Tests should cover four things. Requesting the list calls ShopContent.RequestGoldList. Buying calls RequestExchangeGoldItem with the chosen id. An ExchangeMoneyListEvent fills GoldList from _exchangeList. An ExchangeMoneyCompleteEvent overwrites the local balances with the server's totals rather than adding to them. A recharge response should set Diamond from RMB and fire exactly one TELLENORUserUpdateDiamondEvent.